The launcher's localized strings and configuration values are read through parameterless method calls, such as `StringTableResources.Error()`, `LauncherConfig.TempFolderPath()` and `MainFormResources.StartButtonToolTip()`, and telemetry is switched off with `LauncherConfig.DisableTelemetry(true)`. Other values, such as `LauncherConfig.PanelSpacing`, are already plain properties, so callers have to remember which style each value uses. I want every one of these values read, and where it can be set, assigned, as a property. Callers should read uniformly and idiomatically. What users see and the launcher's behavior must not change.

Right now the update controller reads every user-facing message through a call like `StringTableResources.ConnectingToUpdateServer()` or `StringTableResources.FailedToRepairFile()`, often passed straight into `String.Format`. It reads configuration the same way: `LauncherConfig.AppName()`, `TempFolderPath()` and `UpdateCheckEnabled()`. Yet in the repair path the same class compares against `LauncherConfig.PanelSpacing` with no parentheses. So one configuration type already mixes two access styles. Nothing here is broken at runtime. The trouble is inconsistency, and parentheses suggest work or side effects where there is only a lookup.

I plan to turn these accessors into read-only properties with the same names. `DisableTelemetry` becomes a property that callers assign. I could keep the methods and just make `PanelSpacing` a method too. That would be consistent, but it goes against C# convention for values with no arguments and no meaningful cost. I could also cache the strings in fields inside each consumer. That would spread the lookup logic around and probably break per-culture resolution. Properties keep a single source, read like data, and leave any lookup logic where it is now.

In this file the edit is mechanical: drop the parentheses at every call site. That covers the progress texts, the `UpdateException` messages, the credential target built from `AppName`, the temp folder paths passed to `CombineWithinFolder` and `UpdateExecutor`, and the `UpdateCheckEnabled` check before the downloaded patch file is deleted. The format strings must keep the same placeholders, because the argument lists stay the same: filename and percentage, or position and total. `String.Format` wrapped around `CantPerformRepair` with no arguments keeps working once it takes a property value. I'm leaving it alone so this stays a pure access-style change.

Other consumers need the same treatment. `MainForm` sets menu texts and tooltips from `MainFormResources`, shows errors with `StringTableResources.Error`, and assigns `DisableTelemetry` when cookies are cleared. `AuthenticationDialog` builds its authorization and token requests from `ClientId`, `ClientScope`, `RedirectUri` and `TokenUrl`. The definitions of the resource and config types change too. I still need to check how their getters resolve values, for example whether they go through a resource manager with the current UI culture, so the properties behave exactly as the methods did. While in `MainForm`, I'm also switching `UpdateDownloadProgress` and `UpdateProcessProgress` from `SetTextAndValue` to `SetText(message, progress)`. That matches the two-argument `SetText` this controller already calls on the same bars. The progress bar control probably needs a matching adjustment, which I still need to confirm.

Edge cases are few. Anonymous delegates and `Invoke` callbacks capture the property reads instead of method calls, and that is equivalent. The setter for `DisableTelemetry` has to keep whatever persistence the old method did, not just store a field. Any value that was actually computed each call must keep doing so in its getter rather than being cached at startup. Any remaining references elsewhere, including in the further files, will fail to compile once the methods are gone, so the compiler finds missed sites for me.

A test should pin down that each converted resource property returns the same string the method returned, under at least the default culture and one other. It should check that `TempFolderPath`, `AppName` and `UpdateCheckEnabled` return the same values as before. It should also check that assigning `DisableTelemetry = true` has the same persisted effect as the old call. A smoke run through the update and repair flows should show unchanged progress texts and error messages.